A closed room whose creature list doesn't fill every spawn location in the final wave never opens. For example, three creatures and more spawn points than that. The player gets stuck behind solid blocks after killing everything. Beating the last wave should open the room however many creatures remain, so designers can use any creature count.

In ClosedRoomTriggerScript, each wave loops over every entry in spawnLocations. It indexes creatureFamilies[atEnemies] and increments atEnemies. When the remaining families are fewer than the spawn locations, the index runs past the end of creatureFamilies. Unity probably logs the out-of-range exception and kills the coroutine partway. The code that later waits for the wave to die and reopens the room then never runs. I'll stop the loop once atEnemies reaches creatureFamilies.Length, so a short last wave spawns only what is left. I prefer that to padding the family list or wrapping the index, because either would spawn creatures the designer never listed. I still need to check that the completion check after the loop handles a partial spawnedEnemies list and treats atEnemies equal to the length as the end.

The test should pin this down end to end. It sets the closed room prefab to three copies of its first family and starts level 0. It checks that Lvl0Stage0 loads, moves the player to x 28, and asserts that the block at (18, 2) is solid. It then repeatedly destroys all hostile creatures and runs frames, with a bounded number of tries. Finally it asserts the block at (18, 2) is gone.